Reused icon cells show stale state. A monster icon that once showed zero HP keeps its dead label after it is redrawn with positive HP. An item icon that was drawn with a count of zero keeps its count label hidden after a later redraw with a positive count. A cell whose rank-level sprites are set to an empty array never finds its rank children. Cells must reflect only the current data, because grids recycle them.

In UIIconComponent the HP branch handles a positive m_hpPercent by setting the bar value and calling SetIconColor(NORMAL). The zero branch shows m_dieLabel, but nothing hides it again. A recycled cell that was once dead therefore keeps the label. I will deactivate m_dieLabel in the positive branch, guarded by a null check. The count path is similar. When m_num > 0 it sets m_count.text, but it never re-activates m_count. Some other path, probably the zero-count case, hides it, so I turn it on explicitly. For m_ranklv, the lookup runs only when the field is null. An empty array, which a serialized or test-built component can easily hold, skips the lookup. The later loop over that array then does nothing. I treat an empty array the same as null in both places, and keep the null guards rather than forcing the field to be initialized.

Tests should cover three cases. First, a monster drawn with zero HP and then with 0.6 HP must have an inactive die label. Second, an item drawn with count 0 and then with count 4 must have an active count label. Third, a cell with m_ranklv set to an empty array must still go through the lookup and the rank branch without failing. The existing rank-position assertions must keep passing.